The usage-event reporter has several reliability problems. Event parameters containing a quote or backslash produce invalid JSON that the server rejects. Events recorded while a publish is still sending can be silently dropped once that send succeeds. A version string with only major and minor parts makes version parsing throw. And the first run fails to save the generated installation id if its folder does not exist yet. I want valid JSON for any parameter text, no lost events, two-part versions accepted, and the id saved on a fresh machine. Otherwise usage data goes missing.

`Event.ToJson` builds JSON by hand and appends each parameter key and value raw. Its own doc comment admits that a quote or backslash breaks the output. These strings come from callers, so any free text can end up there. I add a small static escape helper next to `ToJson` that doubles backslashes first and then escapes quotes, and I apply it to both key and value. The order matters: escaping quotes first would double the backslashes just inserted. A null turns into an empty string. I also rewrite the doc comment to match.

`Publish` serializes `_events` directly, awaits `PutAsync` across up to four attempts with delays, and calls `_events.Clear()` on success. An event added to `_events` while the successful send is awaited is cleared without being sent. My fix is to copy the queue into a local batch and clear `_events` before the loop. Then I serialize only the batch and clear the batch on success. After the loop I insert the batch back at the front of `_events`. On success that inserts nothing. After the last failure, the unsent events go ahead of anything recorded in the meantime, so order is kept and they wait for the next Publish. I also update the doc comment. Since `Publish` is `async void`, overlapping calls probably still deserve a look, but each call now owns its own batch.

In version parsing, a two-part match gives both Revision and Build as -1. The code then calls `new Version(v.Major, v.Minor, v.Build, 0)` with -1, which throws. Clamping the build with `Math.Max(v.Build, 0)` fixes that. The later Build check becomes redundant but harmless. Where the id is generated, `File.WriteAllText` fails if the parent directory is missing. I call `Directory.CreateDirectory(Path.GetDirectoryName(file))` first, which does nothing if the directory exists. If `file` were ever a bare name, `GetDirectoryName` would give an empty result and this call would throw, so I need to confirm how `file` is built. It is probably a full path.

Tests should cover these cases. A parameter value with quotes and backslashes should yield JSON that a real parser reads back unchanged. An event added during a failing or slow publish should survive, and failed events should stay queued ahead of it. The string "1.2" should parse to 1.2.0.0. A missing id directory should end with the id file created.